The SQLite data layer writes WHERE, ORDER BY and GROUP BY clauses in several different ways: a static call on the SQL namespace here, instance helpers elsewhere, and another builder in DSeniorIos. Filters should come out the same way from every D* class, and the DGroup classes should be able to share code across files.

In DGroup, the query that builds the group table text trims its trailing character and then hands the where list to SQL.DSqlNonQuery.AddWhere, which adds the conditions and parameters. The other half of DGroup calls its own SetWhere, SetSort and SetGroup, and DSeniorIos calls SqlWhereHelper.BuildWhere. That makes three ways of writing the same clause, which probably differ in parameter naming and in whether they open with WHERE or with a connection sign.

I'm moving all of these onto one static helper in Basic, SqlWhereHelper, through AppendWhere, AppendSort and AppendGroup. It checks whether the last FROM is already followed by a WHERE, writes nothing for a null or empty list, and names its parameters @w0, @w1 and so on. I'm also marking DGroup and DSeniorIos partial so shared command code can sit in separate files. A test should pin down the parameter names and that the parameters are in the list before they are copied to the command. It should also check that the generated @w names don't clash with names already in the SQL text, such as @IsDelete in DSeniorIos.